Several local variables in the system-init flow module have names that mislead readers. The status-check helper stores a `SysInitStatusCheckFunc` in a variable called `stepModeFunc`. Locals carry an `m_` field prefix. The account-cache list fetched for `SecuDataDeal` is named `dataAssign_FlowConfigs`. Sub-flow objects are numbered `subFlow1` and `subFlow2`, and `subFlow1` is reused for unrelated entries. This makes the flow setup and init-status logic hard to follow and easy to misread during maintenance. The names should describe what each variable holds, and runtime behaviour must stay exactly the same.

The module builds its method and sub-flow tables by hand. In the sub-flow creator list, one variable, `subFlow1`, is declared and reassigned for three entries: 许可证校验, the `SettUFTInit_` prefix match and `SubFlowId_SettArgInit`. A separate `subFlow` variable is then declared for the 清算日期更新 entry and the ones after it. `CheckSysInitStatus` runs a `SysInitStatusCheckFunc` through a variable named `stepModeFunc`. It maps return code 0 to Success, 300508 to IsInited and anything else to Failed. Two methods read the system mode into a local named `m_settSystemMode`. The code that appends the parameter-init and date-update sub-flows calls them `subFlow1` and `subFlow2`.

None of these names are wrong for the compiler, but they point readers the wrong way. `stepModeFunc` suggests a step-mode call, not a status check. The `m_` prefix suggests instance state that one method could change for another, when these are plain locals. `dataAssign_` does not match the `SecuDataDeal` flow it is read from. Numbered names give no hint of which sub-flow is meant, and that matters here because dependency wiring between sub-flows is the whole point of the code.

I am keeping this to renames. Pulling the repeated creator blocks into a helper is tempting, since each block sets `FlowId`, `Priority`, `Selector` and `Method` the same way. That would change the shape of the code, though, and makes the review harder to check for sameness. For the creator list I fold everything onto the single `subFlow` variable. The first declaration becomes `CreateSubFlowConditionMethodObject subFlow`, and the later declaration for 清算日期更新 turns into a plain assignment so the name is not declared twice. Reassigning is safe because `subFlowList.Add` has already stored each object by reference. The `Selector` and `Method` lambdas read their own `param` and never capture the local, so reusing it cannot change what a stored entry does.

In the method that appends sub-flows, a local `subFlow` already exists, and the new entries copy `subFlow.Param` from it. The numbered names therefore cannot collapse onto `subFlow`. I give them role names, `settArgInitSubFlow` and `settDateUpdateSubFlow`, and drop the `1` from `upGroupSubFlowIdCollection` because there is only one. The second `GetSubFlowInfoFinishedMethodObject` becomes `atLastMethodInfo`, matching the `GetSubFlowInfoFinished_AtLast` method it holds. `m_settSystemMode` becomes `settSystemMode` in both methods. Both still read it from the existing source: `param.Flow.SettSystemMode` in one method and `flowGlobalInfo.SettSystemMode` in the other. The `'2'` comparison and the `isStandard`/`existSysClearFlow` guard stay exactly as they are.

All of these are method-local, so nothing outside this file should need to change. I still need to check that no new name hides a field or type used in the same scope. The local `settSystemMode` sits next to calls to the static `SettSystemMode.IsStandard`. C# tells these apart by case, but I will compile to confirm.

Since behaviour must not move, tests should pin down the observable results. The creator list should still hold the same entries in the same order, with priority 1 and the same selector matches for each sub-flow id. The method list should still include the at-last entry with priority -10000. `CheckSysInitStatus` should still return Success, IsInited or Failed for codes 0, 300508 and anything else, with the same message text. The appended sub-flows should keep their ids, captions, group names, copied `Param` and dependencies: the filtered upstream ids for parameter init, and `SubFlowId_SettArgInit` plus "UFTDataToDB" for the date update.